The microphone test should live in the game hall, not in PKMain. Players reach it from the hall's mic button. When no microphone is present, the message should show in the hall's own mic dialog. It should read "检测到麦克风不可用，请检查麦克风设备是否可以正常使用。" and no longer use the CoreEngine confirm dialog. The existing speech test has to follow the new location and message.

Today UseMicrophone.Init stops any recording and checks IsAvailable. When no device is found, it finds CoreEngine and raises a ConfirmDialog saying "未检测到麦克风，请连接麦克风". The speech test reaches that flow by logging into PKMain. It then clicks Canvas/MicphoneCheckButton and drives Canvas/MicphoneCheck. The test should enter the hall instead, since that is where the mic check now lives. So Init should look up PKGameHallCtrl and call Show on its micDialogueBox. It passes the title "麦克风", the new text and a "确定" button. I guard for a missing hall the same way the old code guarded for a missing core. With no hall present it just returns, with no dialog and no recording. I am not keeping the CoreEngine fallback, because the hall owns this UI now. Whether anything else still calls Init outside the hall needs a look.

The test enters the hall through EnterHall(NewPKUser("ENGLISH")) and clicks {Hall}/Btn_Mic. It checks that micphoneCheckCtrl/title reads "麦克风测试". Clicking StartButton with no device should show the new message in micDialogueBox/text. After that it installs a recording and starts again. It checks that after 4.5 s the UseMicrophone object is already gone. Then it waits one more second for the five-second playback.

I also reword the class summary so it no longer says PKMain owns the microphone test.